The fan club list and its filter bar fetch their localized labels from the ConfigParser registered under AppLogic.MODULE.STRINGS. The rest of the UI is moving to the single global configuration module, so these screens keep looking strings up through a key that is being phased out. They should read their labels from the same global config module as the other screens, so that texts like "fanFilterInactive" and "buttonFanBars" keep resolving.

In this file two places ask AppLogic.Instance.GetModule<ConfigParser> for strings under AppLogic.MODULE.STRINGS. One is the list adapter's GetView, which sets the inactive-filter row to "fanFilterInactive". The other is the filter setup, which pulls a StringsSettings for the "buttonFanBars" label and the country buttons such as "buttonFanClubDE". Sibling screens are switching from STRINGS, CONFIG_PARSER and the cast of AppLogic.ClientModule.RENTETOR to AppLogic.MODULE.CONFIG_GLOBAL, and LIVE is becoming LIVE_LOADER. So the module keys are being consolidated, and STRINGS probably no longer points at the right ConfigParser, or is going away. The fix is to ask for CONFIG_GLOBAL here and keep the rest of the call chain the same. I don't add a local fallback to the old key, because that would keep the key alive.

I still need to check that CONFIG_GLOBAL is registered before these views inflate. If GetModule returns null, GetStrings throws. I also need to search the project for any remaining STRINGS or CONFIG_PARSER uses. A test should confirm that the fan club filter buttons and the inactive row show non-empty strings from the global config.